In this bullet-pool job test, the pool transform is looked up twice through `host.player.transform.GetChild(5)`: once by chaining straight to the bullet, and again later as `pool`. Look it up once, before it is first used, so the test reads cleaner and stays easier to maintain.

Right now the test grabs the inactive bullet through `host.player.transform.GetChild(5).GetChild(9)`. A few statements later it declares `pool` with the same `GetChild(5)` lookup, just before checking the returned bullets. The magic index 5 shows up twice. If the player's child order ever changes, both spots have to be fixed together, and it's easy to miss one. The test is otherwise correct; this is a tidy-up.

I'll move the `pool` declaration above the first bullet check and take `bullet` from `pool.GetChild(9)`. The later uses of `pool.GetChild(pool.childCount - 1)` stay as they are. Moving the declaration works because the transform is the same object before and after the "hold"/"release"/"hit" plays. Only the children change, and `childCount` is read at each use. The behaviour stays the same, so no assertion needs to change. The existing assertions still pin down the bullet state and the reuse of `second`.